Refunding an Alipay or WeChat Pay payment never happens today. Both refund paths only log that the refund interface is unavailable and report failure, so customers who paid that way cannot get their money back through the system. These payments were made through the enabled JHF pay channel, so they should be refunded through that same gateway. The caller should wait a bounded time for the outcome, including a refund the gateway is still processing. Success should return the gateway's refund number. Refunding a payment that was never completed should fail with the gateway's own message.

Today AlipayApi.RefundAndQuery and WeixinApi.RefundAndQuery only write a log line and return false with a fixed "not available" message. In JHFApi, QueryRefundOrder returns result.Item1 from Call as its first element, plus the status, which is 0 when there is no reply body. That first element seems to mean only that the call got an answer. It does not mean the gateway actually knows the refund. The doc comment even calls it "answered".

A direct Alipay or WeChat refund interface isn't available, and the money went through JHF anyway. So I'll add one refund-and-wait routine to JHFApi, and both wrappers will delegate to it with their pay mode ("04" for Alipay, "05" for WeChat). That keeps the polling logic in one place. The routine logs the request and calls RefundPayResult with the amount converted to fen via decimal.ToInt32(amount * 100). If that call succeeds, it returns the refund_no straight away. If not, the refund may still be underway or may have been accepted despite an unclear reply. So it queries by refundNo and keeps re-querying every two seconds while the refund is found and still has status 3, until timeoutSeconds pass. A found refund in any other state counts as done. The message comes from the query on success and from the original refund reply otherwise.

This is why QueryRefundOrder has to change. If an answered query with no refund behind it counted as true, its status would be 0, and "not processing" would be read as refunded. So the first element must also require BusinessSuccessful. I'm not yet sure whether Call can return true with a null body, and I should check that before relying on the conjunction. I also need a name for status 3 instead of a bare number. Other callers of QueryRefundOrder probably need a look too, since its meaning narrows from "answered" to "found".

A test against the fake gateway should pin down two cases. Refunding an Alipay pay that was never completed fails and carries the gateway's "原订单未支付". After the pay is marked paid, a refund under a fresh refund number succeeds, returns a non-empty refund number, and QueryRefundOrder then reports that refund as found.